The image timer control's paint handler is hard to read and draws compiler noise. It carries a redundant `new` modifier, the TotalSeconds setter has a stray double semicolon, and the two digit variables are named `num1` and `num2`, which hides that they are the tens and units digits. I want this tidied up without changing what the timer draws, as part of a wider readability pass over these controls.

The TotalSeconds setter resets mLeftSeconds, formats StringTimeLeft with "{0:00}" and calls Invalidate. That call ends in an empty extra statement, `;;`, which I simply drop. ImageTimer_Paint is declared `new private`, but a private handler wired to Paint almost certainly hides nothing, so the modifier probably only produces a "new not required" warning. Before removing it, I still need to check the base class for an accessible member with the same name. If one exists, dropping `new` would turn this into a hiding warning instead. Inside the handler, the first and second characters of StringTimeLeft index NumberImages and are drawn into NumberRect[0] and NumberRect[1]. Naming them tens and units says that directly.

This is a rename and cleanup only. I am not adding validation or changing how the characters are parsed, and the existing comment about each character needing to be a digit stays. The sibling controls get the same treatment in this pass, with hex layout literals turned into decimal, clearer parameter names and named align flags, so the result is consistent. A test, or a visual check, should pin down that the output is identical. For a value such as 7, the control should still show a 0 image in the left rectangle and a 7 image in the right one. An empty StringTimeLeft should still draw nothing.